The register access code reaches the GT hardware driver through a file-local alias, `GtPhyDriver`, declared as `using GtPhyDriver = Ins.GtPhy.GT;`. Several files also import the `Ins.GtPhy` namespace itself. The driver is therefore spelled two ways across the codebase, which makes calls harder to search for and read. Every call site should reach the driver by its real type name, `GT`, through the normal namespace import. Each file needs exactly one way in, so readers and search tools see a single consistent spelling. Driver behaviour must not change.

Today this file imports `Ins.GtPhy` and also declares `GtPhyDriver` as an alias for `Ins.GtPhy.GT`. It calls `GtPhyDriver.RegisterRead`, `GtPhyDriver.RegisterWrite` and `GtPhyDriver.DMARead`, and a comment above the parallel-array setup also refers to `GtPhyDriver`. Because the namespace is already imported, the alias adds nothing except a second name for the same type. Other files follow the same pattern: some have both the namespace import and the alias, and at least one has only the alias.

I am dropping the alias and calling `GT.` directly, not the other way round. Keeping the alias everywhere would mean adding the indirection to files that do not have it. The namespace import is the ordinary C# form and names the type the driver actually exports. In this file the change is small: remove the alias line, rename the call sites, and update the comment so it says `GT`. The argument lists stay exactly as they are, including the `ref data` and `ref memoryData` ref parameters and the `(uint)handles.Length` counts, so the calls resolve to the same methods. One sibling file has only the alias, so there the alias must be replaced with `using Ins.GtPhy;`, not simply deleted. Otherwise `GT` will not resolve.

The one thing that could go wrong is name lookup. If another imported namespace, or an enclosing one such as `RegisterAccess`, also exposes something called `GT`, the unqualified name could become ambiguous or bind to the wrong type. I still need to check that across the affected files. The build is the main check, since any missed `GtPhyDriver` reference fails to compile. After that, the existing register read/write tests should pass unchanged. That includes the behaviour the comments describe: the signed cast of a read word, and an empty `ruId` skipping the save after `DMARead`.